Weapon part upgrades currently stop at a level set by the number of entries in the weapon strengthen info table, not by how many upgrade levels are defined. When a new cost level is added, weapons still can't reach it. The part level cap should follow the defined upgrade levels.

Today the level clamp in the weapon setup code and the check in CanWeaponPartUpgrade both take their maximum from Game_Common.DataManager.WeaponStrengthenInfoArray.Length. The comment says that array is "indexed by weapon", so its length tracks how many weapons there are, not how many levels exist. The two only agree by coincidence. Adding a cost row doesn't raise the cap, and adding a weapon would raise it past the last cost row. The table that really has one row per level is WeaponPartUpgradeCostArray, so I'll take totalLevel and TotalLv from its length. I'll also rewrite the comment so it no longer points at the per-weapon array.

Both places have to change together. Otherwise display and upgrade eligibility would disagree about the maximum. Other users of WeaponStrengthenInfoArray.Length as a level count probably exist and still need a look. The existing upgrade test asserts the final level equals the strengthen-info length, so I'll change it. It should append a ninth cost row copied from index 7, then upgrade M9 part 2 until it can't go further. It should assert the level reaches 9 and that gold spending includes the extra step.